The test client sends textarea contents back with CRLF line breaks, but a real browser's UpdatePanel async postback sends them as LF. The page's comment rebuilding depends on the exact line breaks, so the tests should see what users see.

SiteClient reads each textarea from the returned HTML. It drops one leading newline, HTML-decodes the body and stores it in Fields under the textarea's name. Whatever line breaks the server rendered, usually CRLF, get posted back unchanged. A browser posting through the UpdatePanel normalises them to LF. The page's comment logic finds "Reason:" with InStr and backs off a fixed number of characters to drop the line break and space before it. Because of that mismatch, the harness was exercising the CRLF path and not the one users actually hit.

I'll convert CRLF to LF after decoding, in the same place the fields are collected. That way every multi-line box is posted the way the browser posts it. I'm not adding a special case per test. Lone CR is left alone.

The page's back-off then drops from 4 to 3 to suit LF. The expected comment strings in the tests switch to vbLf. A test should change txtReason, edit txtComments, change txtSolution, and check that the user's text survives with LF breaks.